Transform-graph code that wires an effect input into a node can't name the node's input slot `inputIndex`, although that is the name used throughout the rest of the graph-building calls, such as `ConnectNode`. Such calls should compile and connect to the right node input, for both raw transform nodes and effect transforms, without changing what existing positional calls do.

The graph extensions already let `ConnectNode` take an `IEffectTransform` and unwrap `.Transform`. There is also a `ConnectToEffectInput` form without a node input index, which feeds input 0. The underlying `ConnectToEffectInput` probably names its node-side parameter `toNodeInputIndex`. So a call written in the style of the surrounding `ConnectNode(..., inputIndex: 0)` lines has no overload to bind to. I'll add two extension overloads whose last parameter is named `inputIndex` and forward it as `toNodeInputIndex`. The `ITransformNode` overload forwards directly. The `IEffectTransform` overload passes `node.Transform` straight to the underlying instance method, since it calls positionally.

I make the parameter `in int`, the same trick the new `CreateInputAccessor(in int inputIndex)` uses. A positional call then still prefers the existing by-value method, and only calls that name the argument `inputIndex` reach the new overloads. That avoids ambiguity and keeps old call sites bound where they were. Callers that used `inputIndex:` as the name for the effect-input argument, like the sepia effect, must switch to `toEffectInputIndex:`. Otherwise the name appears twice in one call. Tests should pin three things. Named calls with both node types connect the effect input to the stated node input. Positional calls still resolve to the original method. A call with no node index still feeds input 0.